Records are meant to be comparable only for races run at a track's default lap count. Nothing in the test suite checks that. A race finished after the player raises the number of laps should not write a local best time for that track, and should not report a score to Game Center. Without a test, a regression could quietly store or publish times that are not comparable.

The records tests already play a menu-driven race through Phone.Run commands. They also query the local record store in one place: the unknown-table test subscribes to RecordHolder.Instance.OnQueriedDataReady, calls Query("local", "nowhere"), runs two frames, and expects null rows. I want a sibling test that starts singleplayer, swipes to the track and selects it, and taps laps_up once. It then taps ai_down three times, starts with auto-accelerate set in PlayerPrefs, tilts, and waits until the player car finishes. The test asserts that TrackData.Instance.laps differs from defaultLaps, so the test cannot silently run at the default, and that RaceTracker reports the PlayerCar as finished. With those preconditions in place, the "alpine" table should return null rows and GameCenterBinding.reportedScores should stay empty. I clear reportedScores up front so leftovers from other tests don't mask the result.

Since two tests now need the same query dance, I pull it into a small static helper that takes the table name and returns the rows. The unknown-table test then reduces to one assertion. One subtlety is that the handler subscription accumulates on the singleton across calls. Probably that's harmless because Game.Start resets state, but it's worth a look. I assume the track reached by that swipe is alpine. I'm making no production change here, so whether the game already enforces this rule still needs checking when the test runs.